The SQL CLR wrapper's `Encrypt`/`Decrypt` functions, the library-context test routine and the FPE protect/access routines no longer line up with where the shared string helper class now lives. That helper now sits in the wrapper's own namespace, `IxderixSQLCLRWrapper`, instead of a separate `Utility` namespace. The `using Utility;` directive and the `Utility.Utility.` calls therefore no longer resolve, and the wrapper does not compile. The file needs to build again against the helper's new location. Every function must behave exactly as before, including returning empty or null input unchanged.

Right now the wrapper imports a `Utility` namespace and reaches the helpers as `Utility.Utility.IsEmptyOrNull(...)` and `Utility.Utility.NotNull(...)`. That form is namespace plus class name. `IsEmptyOrNull` is the early-return guard in `Encrypt`, `Decrypt` and the two FPE routines, which hand back `plaintext` or `ciphertext` untouched. `NotNull` decides whether the `LibraryContext.Builder` receives a policy URL, a file cache path and a client-ID product/version.

The helper class is probably now declared as `Utility` inside `IxderixSQLCLRWrapper`. That would make the old import point at a namespace that no longer exists and the double-qualified calls point at nothing. I still need to check the helper's file to confirm its namespace and that `IsEmptyOrNull` and `NotNull` keep their signatures. The library's new internal `Utilities` class in `Ixderix.SecureData.Enterprise.SqlClr` is a different class with different members, so I won't point the wrapper at it.

I'll replace the import with `using static IxderixSQLCLRWrapper.Utility;` and shorten every call to `Utility.IsEmptyOrNull` / `Utility.NotNull`. Since this code lives in the same namespace, `Utility` resolves to the class directly. The static import isn't strictly needed for those qualified calls, but it does no harm and lets later code call the helpers bare. I'm keeping the `Utility.` prefix instead of dropping it, so readers can still see where the checks come from. Fully qualifying every call with the namespace would also work but adds noise. I'll search the rest of the file for any other `Utility.Utility` reference I haven't touched yet, because one leftover breaks the build.

Nothing about the logic should move. The same guards run in the same places, and the builder calls (`SetPolicyURL`, `SetFileCachePath`, `SetClientIdProduct`, `EnableMemoryCache`, `AllowShortFPE`) stay in the same order. A test should pin this down. `Encrypt` and `Decrypt` given null or empty text should return it unchanged without touching the FPE factory. Non-null builder arguments should reach the builder and null ones should be skipped. Mostly, though, the proof is that the project compiles.